The Main scene test fixture builds its UI root in a way that does not match how NGUI lays out a scene. The object tagged UI_Root is the root itself rather than the UI camera under it. The UI shares the 3D scene's space and layer, and both cameras see everything. Room scenes such as the bathroom expect a UI camera tagged UI_Root, with their UI placed under that camera and kept apart from the 3D scene so that the two cameras' raycasts do not cross.

Today the fixture creates "UI Root (2D)" tagged UI_Root, puts a UIRoot component on it, and adds a child "Camera" with a default Camera. The gesture panel and other UI are then parented to that root, beside the camera. The main camera also gets a default Camera, so both cameras render and raycast every layer. The UI sits at the origin, in the same space as the character at the main camera's view. Scene code that looks up UI_Root and parents its UI there probably ends up outside the UI camera's hierarchy. Casts from the UI camera can also hit 3D colliders such as the leaves or the character capsule.

So I keep a local uiRoot holding the UIRoot component, put it on the "UI" layer, and lift it 100 units up. The public UIRoot field then points at its "Camera" child, and that child carries the UI_Root tag, so existing callers that use MainScene.UIRoot as the UI parent now land under the camera with no change on their side. The UI camera's cullingMask becomes only the UI layer, and the main camera's cullingMask becomes everything except it.

For the layer to reach every UI object, Child has to copy the parent's layer onto each new child. That also affects 3D children, which inherit the default layer, so they stay unchanged. I'm relying on the test environment to resolve LayerMask.NameToLayer("UI") to a real layer; that still needs a look. A test should check that the UI_Root-tagged object holds a Camera and sits under a UIRoot. It should also check that UI children share the UI layer and that the two cameras' culling masks do not overlap.